When the cmdlet is given a relative path for the input file or the output file, that path is resolved against the process working directory rather than the current PowerShell location. It also fails with PowerShell-style paths such as drive-qualified PSDrive paths. Users expect paths to resolve the way other cmdlets do, relative to their current location in the session.

Right now the cmdlet opens `InputFile` by passing the raw string straight to the `FileStream` constructor, and writes the result with `xdoc.Save(_outputFile)`. Both hand the path to .NET, which resolves relative paths against the process working directory. PowerShell does not keep that in sync with `Set-Location`, so a relative path can silently point to a different folder than the user meant. PowerShell drive paths don't work at all.

The cmdlet base class already provides `GetUnresolvedProviderPathFromPSPath`, which turns a PS path into a filesystem path using the session's current location. I'm choosing it over the `Resolve...` variant because the output file usually doesn't exist yet, and the unresolved form doesn't require the target to exist. Both call sites need wrapping. Other parameters that carry paths may also need the same treatment and still need a look. A test should run from a location that differs from the process working directory and check that both the input and output files are resolved relative to it.